When a rendition is looked up from DMS content with a version label, the lookup returns null if the version is not yet known, or if no rendition with that content type exists yet. Callers then have nothing to work with. The lookup should instead return a rendition every time a document is found, registering the missing version and rendition on the way.

Today `GetByDmsContent(DmsContent, string)` returns null when the content has no `DmsFile` or no document is found. After that it looks up the version with `GetByDocumentWithLabel`, returns null if there is none, and otherwise returns whatever `GetByVersionWithContentType` finds. That result can also be null. So content that has a document but no matching version or rendition still produces null. To fix this, I fall back to `CreateDmsVersionWithDmsFile(dmsContent.DmsFile, document.ID, false)` when the label lookup misses. I keep the two null checks at the top unchanged, because without a document there is nothing to attach a version to.

For the rendition I call `version.AddRendition` with the content type, where `dmsContent.ContentType` falls back to the file's type. I use that call instead of `GetByVersionWithContentType`. Probably it returns the existing rendition when one exists and otherwise creates one, but I still need to check that it does not add a duplicate. I set `version.Document = document` first, probably so that `AddRendition` has the document available. I also add a summary comment saying that anything not yet known gets registered. A test should cover three cases: a known version and rendition come back unchanged, a missing version gets created and returned with its rendition, and a missing document still gives null.